The pattern-decoding routine works, but its local names make it hard to follow. The accumulated decoded input is called `strandChar`, the character decoded from a `%uXXXX` escape is called `sep` even though it is not a separator, the `",,"` delimiter array is called `strSql` although it has nothing to do with SQL, and each request in the multi-request loop is copied into a throwaway `clearstring` first. Please make the names say what the values are so the next reader is not misled. Behaviour, return values and error handling must not change at all.

The routine walks the pattern character by character. When it finds a `%u` or `%U` escape, it strips the prefix, parses the four hex digits with `Convert.ToInt16(..., 16)`, and appends the character. A decoded `%` is appended as `"%25"` so that the later `Uri.UnescapeDataString` pass does not decode it a second time. All other characters are appended unchanged. After that pass the string is split into one or more requests on `",,"`. The first character of each request becomes `nGflag` through `Convert.ToInt32` and the rest becomes `strUser`.

The names get in the way of that reading. `strandChar` reads like a typo and does not say it holds the decoded input. `sep` suggests a separator, yet it holds whatever character the escape decodes to. `strSql` hints at a SQL statement, but it is only the `",,"` delimiter passed to `Split`. In the loop, `clearstring` is just a copy of `strStmt` with no cleaning, so the extra variable suggests a transformation that never happens. I'll rename these to `strDecoded`, `chDecoded` and `delimiter`, and use `strStmt` directly instead of copying it. I'm not renaming the other variables, such as `strTemp`, `strList`, `strlist`, `strmatch`, `nGflag` and `strUser`. They are either clear enough or probably tied to other code, and changing too much at once makes the rename harder to check.

The rename has to be complete and purely mechanical. Every read and write of the old names goes: the `+=` appends, the `UnescapeDataString` reassignment, the `Contains(",,")` test, the empty-string check, and both `Substring` calls in the single-request path. In the loop I replace each use of `clearstring` with `strStmt`. That is fine because `clearstring` was only ever read and never changed. The ternary that turns a decoded `%` into `"%25"` keeps its exact form, as do the `i = i + 5` skip and the early `break` in the loop. All of these are local variables, so nothing outside the method should be affected, though I'll still build the project to confirm.

The existing tests should still pass unchanged, since the output must be identical. It would help to check a few cases. A `%u002C` escape should give a comma. A `%u0025` escape should stay a literal `%` rather than being decoded again. An empty pattern should give `""`. A request that does not start with a digit should give `"-1"`. Input with two or more requests joined by `",,"` should go through the loop.